The monster code uses a local variable named `Dec` for table descriptor lookups: a `LevelDesc` when setting up defence, and a `WordDesc` when picking a talk line. `Dec` reads like a typo or an abbreviation for "decrement". The names should match the `Desc` convention used elsewhere so readers don't misread these spots. Behaviour must not change.

In `InitMonsterDefence`, the code fetches a `LevelDesc` for `CurPassLevel() + 1` into a local called `Dec`. It then computes `m_nDefence` as the truncated product of `m_Desc.HP`, `m_Desc.fDefense` and `Dec.fLevelAddDamageScale`. The talk routine does the same with a `WordDesc` fetched by a random index into `MonsterTalkIDlist`, and passes `Dec.Key` to `Localization.Get`. Elsewhere descriptor locals and fields use `Desc`, so `Dec` is the odd one out. It is also easy to read as a count or a decrement. Renaming both locals to `Desc` makes them consistent. This is part of a wider naming cleanup that also touches toggle fields in the main UI and the parse loop variables in the table loader.

I'm keeping the type-named style rather than something more specific like `levelDesc`, to match the surrounding code. The new name differs from the `m_Desc` field only by prefix, so each use needs a check that it still points where it should. `m_Desc.HP`, `m_Desc.fDefense`, `m_Desc.MonsterTalkIDlist` and `m_Desc.fTalkDeltaTime` stay on the field, and only `fLevelAddDamageScale` and `Key` move to the local. No test is needed beyond compiling. If one is wanted, it should check that defence still equals the product above and that talk text still comes from the chosen word's key.